The student/group view model can't be built straight from a `Student` domain entity. Callers have to pick out the id, names, handedness, foot length, center-of-mass height and the other fields themselves, and they have to fill in the student details and sport flags by hand. It should be possible to build the selection-screen entry from a student in one step. The details and sport-related flags should be filled in the same way each time, so the selection screen shows the right information.

The view model already has public constructors and a private one. The private one takes a student id, a group id, full name, short name, handedness text, handicap, email, foot length in millimetres, an optional center-of-mass height and the general settings. The group path sets `HasSportsAssociated` to false. There's no entry point that takes a `Student` directly, so the conversions would be repeated at each call site. Those are foot length rounded to whole millimetres, the optional `CenterOfMass.Z` length, and `Handedness?.ToString()`. I'll add a constructor taking a `Student` and `GeneralSettings` that chains to the private one. The short name comes from the existing `GetStudentShortName`. The center-of-mass height is null when the student has none. I need the `MelraLin.DomainModel.Core` using for `Length`.

In the body I fill `StudentDetails` from the entity: names, birth year, handicap, phone, email, the three address lines, rounded foot length and `ReadOnly`. I also set the golf, baseball and ski-jump flags plus `HasSportsAssociated` from `student.Sports`. The edge case is sports that weren't loaded. A null `Sports` collection has to count as no sports rather than throw, so I compare the null-propagated result to true. Elsewhere `Handedness` is now nullable and can stay unset, and that should come through as null text. Tests should cover a student with null sports, one with several sports, a missing center of mass, and the rounding of foot length.